In the desktop viewer, the control bar's Quit button does not actually take the user out of the room, so the telemetry test fakes leaving by firing the leave-cause and state events itself. Quit should really leave the meeting room. It should report the cause as the leave button to telemetry and BI, and bring the user back to the login screen to choose a space. The telemetry test should then leave through the real button rather than through hand-fired events, so it checks what users actually do.

Right now the telemetry test enters a room, fires a StartTeleportingEvent, and then simulates leaving. It does this by triggering a LeaveRoomCauseEvent with LeaveButton and then a StateToChangeEvent to SceneLobby. It waits for eight BI and eight telemetry events, checks that the leave_room post carries "leaveCause":"leave_button", and finally expects the state to be SceneLobby. That only proves the telemetry managers react to the events. It does not prove that anything in the UI sends them.

I'm giving the viewer control bar a working Quit. It goes through a shared static leave routine on the login menu that raises the cause event, leaves the multiplayer room, and moves the app to the lobby. The login menu also starts listening for state changes while it lives, so the login screen can come back. The companion control-bar test expects the state to end at SPACE_CHOOSING after Quit, with the login screen showing. So the lobby state is probably only a step on the way, and the telemetry test's final assertion has to change to SPACE_CHOOSING.

In the telemetry test I'll replace the two hand-fired events with console clicks. The bar has to be opened from Canvas/Launcher/ViewerControlBar before Canvas/ViewerInRoomControlBar/Bar/Quit can be pressed. Once the events are no longer fired there, the VRMeeting.Events.AppEvents using becomes unused, so it goes. The class summary should say that leaving the room now means the control bar's Quit. The test still pins the same event counts, the same sorted telemetry event names including leave_room_cause and stop_using_room, and the leave_button cause on the telemetry route. The only new expectation is the final SPACE_CHOOSING state.